A view-model file in the SmartSDR.ViewModels namespace imports namespaces that nothing in it uses: SmartSDR.Util, SmartSDR.Controls, SmartSDR.ThetisIntegration and ControlLibraryWPF.Helpers. This clutters the header and ties the file to other projects. The file should depend only on what it actually uses.

The file's header brings in SmartSDR.Util, SmartSDR.Controls, SmartSDR.ThetisIntegration and ControlLibraryWPF.Helpers alongside the Flex framework namespaces it actually relies on. Related view-model and control code is being reworked at the same time, for example MainViewModel, RadioViewModel and the CWX message line. Those pieces import only System, WPF, Flex and SmartSDR.ViewModels namespaces, so this file's references to the four namespaces probably no longer serve a purpose. I'll drop those four usings and keep the rest, including System.IO.Compression and the Flex.UiWpfFramework ones.

The risk is a type or extension method that is still resolved through one of the dropped namespaces. Extension methods are the easiest to miss, since a helper from ControlLibraryWPF.Helpers or SmartSDR.Util could be in use without its namespace appearing by name anywhere in the file. The check for this is a clean build of the project with no new unresolved-name errors. Behaviour does not change, so no new test is needed.